Two test files each carry their own private helper for turning the board into a string: one builds a digit string row by row, the other a list of colour names column by column. Board snapshots should be taken one shared way in the test helper class, with its comments telling the truth about what it starts and what Lay does.

The Game helper class starts frmMain, sends it mouse and key events and offers Lay, Count and Queue. Two test classes still each define their own private board-dump helper. Board walks y before x and concatenates (int)Boja + 1 for each cell. Cells walks x before y and appends each Boja name followed by a space. Both are used only to compare the board before and after, so either form would work. I prefer the Cells form: colour names read better in an assertion failure, and the spaces keep the cells apart. I'll move it into Game as an internal static helper, delete both private copies and point their callers at the shared one. The save/load test keeps the same format. The key test changes format, but it only compares equality, so it loses nothing.

While I'm in Game I'll correct two comments. Lay's summary says it empties the board, but its loop only places balls on the listed cells. The class summary should say the folder holds a copy of the program as well as sets.xml and sounds. Nothing new needs a test. The two existing comparisons must still pass with the shared helper.